The device class has collected small bits of redundant code: locals that are declared only to be returned, values set and then overwritten at once, an identity projection in a LINQ chain, a result assigned to a variable that is never read, and an array built by hand where the constructor already takes the items directly. This noise makes methods such as GetLastErrors, GetStatus and the firmware-version loop harder to read and review. I want these spots simplified so the code says what it does, with no change in behavior for callers.

Each spot does a little more work than it needs to. GetLastErrors sets deviceErrors to null, fills it from DeviceErrorParser and returns it. GetStatus sets a local to ConnectedStatus.Indetermined and replaces it right away with the result of generalFunctions.GetStatus(). The firmware loop sets firmVersion to string.Empty and then assigns the SendRtpCommand result straight over it. The XML load calls .Select(c => c), which passes each element through unchanged. The forced-parameter loop stores the result of IsParameterForced in isForced and never reads it. The parameter parser wraps oneParam.Element("answer") in new object[] { ... } before handing it to XDocument. None of these change the result.

My approach is to return expressions directly, drop the dead assignments and the identity Select, and pass the element straight to XDocument. With one XElement argument, overload resolution still picks the params object[] constructor, so the document is the same, and a null "answer" element becomes the same single null item as before. For IsParameterForced I keep the call itself and drop only the variable, because the call takes p by ref and may do work the loop relies on. Removing the whole call would be a behavior change, not a cleanup. The firmware loop still reassigns and trims firmVersion on every pass, so the retry logic is untouched.

The same tidying applies in the parameter-info and simple-device classes, where CreateParameterValue, GetName and GetStatus have the same shape. There I also drop a Convert.ToUInt32 around ChangePWEArrayWord; its return type probably converts to uint implicitly, and that needs a check. Tests should pin down that GetLastErrors, GetStatus, the firmware version read and the XML parameter parsing give the same results as before, including when the "answer" element is missing.